The layer list that marks the core with gray boundary rows has the labels the wrong way round. The row above the core is captioned "Vnější hranice nosné části" (outer) and the row below it "Vnitřní hranice nosné části" (inner), but the list runs from the interior side. Users read the structure backwards. The captions should match the sides they actually bound.

In this form the loop over the compound structure's layers runs in descending order. When `i == lastLayerIndex` it adds a gray row before that layer, and when `i == firstLayerIndex` it adds one after it. The comment there already says the two rows bracket the core: one above the last core layer, one below the first. Because the list starts from the last layer, the top of the list is the interior side. Yet the row above the core is labelled outer and the row below is labelled inner. So the bug is only in the captions and their Czech comments.

The placement is right, so I'm swapping the two texts and not reordering the loop or the indices. The other form that shows the same bracket rows has the identical inversion and needs the same swap. In the other form I'm also guarding against a layer with no material, because `material.Name` would fail there. A test on the selection form should pin down the exact item order: the interior boundary first, the layers, then the exterior boundary last. It should include a layer without a material, shown as the by-category placeholder.